Setting the jargon directory should also decide which words the analyzer treats as punctuation and which end a sentence, taken from the punctuation word list in that directory. Punctuation must then drop out of stemmed comparisons, so "cities." matches "city". A directory without a jargon file should also fail with the status code named ANALYZER_INIT_JARGON_ERROR, which is the name callers check.

The existing tests cover switching `Jargons.Instance.JargonDirectory` and failing on a directory with no jargon file. They expect `AnalyzerStatus.JargonInitializationError` there, but callers look for `ANALYZER_INIT_JARGON_ERROR`, so the status value has to carry that name. Every place that throws or compares this status probably needs the new name too. What I want to pin down is that the `WordEncoder` reached through `Jargons.Instance` takes its word classes from the directory's word lists, probably from a file such as punc.txt. I want that rather than a fixed built-in set, because each jargon directory should be able to define its own punctuation. That likely means building the encoder again, or reloading it, whenever the directory changes, so an old encoder does not survive the switch.

In the test's punc.txt, each line is a word followed by optional flags. "." is marked SentEnd and StemmablePunctuation, while "," has no flags. The test should check that the comma counts as punctuation but does not end a sentence, and that a word not in the list, such as "lease", is not punctuation. It should check that a `WordUIntArray` of "cities" plus the period has `StemmedSize` 1. Finally, `ContainsStemmedTextOf` with the array for "city" should give 0, which pins both the stemming and the skipping of punctuation.